The comment above the save step says each shown row is saved "each once". A reader could take that to mean a row is only ever saved one time. It should say the limit holds per Enter, so the next person does not misread the save logic.

Right now the save step filters EditHuInventoriesList down to rows that are still in HuInventoriesDeatilList, removes duplicates with Distinct, and sets IsModify from ShowsAllBatches for each item. That removal of duplicates only covers the list built for this one save pass. A row clicked twice before one Enter is written at most once. If the same row is edited again after a later Enter, it can be written again, and it should be. The comment only says "each once". That can be read as a lifetime limit, which the code does not impose and should not impose.

I will not change the behaviour. Filtering and removing duplicates per pass is correct, and any cross-pass tracking would block real re-edits. So the fix is to reword the comment to say "once per Enter". This method is probably the Enter handler, but I should check that before relying on it. If a test is added, it should pin two things: within one pass, a row that appears twice in the edit list is saved once, and a row edited again in a later pass is saved again.